The partial class StateDomParser and its sibling partial files refer to the runtime library through the `pritatix` namespace: its base class, String and Integer helpers, exceptions and collections. These references need to point at the `java` namespace so the parser builds against the library the rest of the project uses.

Right now this partial file of StateDomParser imports `pritatix`, `pritatix.lang` and `pritatix.util`, and declares the class as deriving from `pritatix.lang.Object` while implementing IStateDomParser. The other partial declarations of the same class also derive from `pritatix.lang.Object`, and reach `pritatix` through aliases or a `pritatix.util` import. Two of them between them call `pritatix.lang.String.instancehelper_split`, `Integer.parseInt`, `instancehelper_equals`, `instancehelper_isEmpty` and `Throwable.__unmap`, and one catches `pritatix.lang.NumberFormatException`. The library is reached under `java`, so every one of these names has to move there.

Every partial declaration of StateDomParser names a base class, so all of them must switch to `java.lang.Object` together. If any file is left out, the base classes disagree and the build fails. I keep the change to a plain namespace swap with no new aliases and no change in behaviour. The version-comparison logic, the empty-string checks and the exception mapping should all stay as they are. Once everything compiles, a quick search for any `pritatix` left in the project confirms nothing was missed. A parse of a state document with a non-numeric version part is a good test, because it exercises the renamed NumberFormatException catch.